Two HUD problems need fixing. A button layout saved before the newest button existed makes loading the layout fail, so players who update lose their saved arrangement. Restarting from the options menu, which pauses the game, should still reload the level and bring the player back alive. Both need tests that guard against regressions.

In `GameUI.LoadButtonsPosition`, the loop runs over every entry in `gameButton` and indexes the saved `SerializableRectTransform[]` at the same position. A saved array shorter than the button list therefore runs past its end as soon as a new button is added. I'll bound the loop by both lengths. The buttons the old layout covers follow it, and any extra button keeps its default place. I prefer this to throwing away a short layout, because the player's arrangement survives the update. The test saves a layout, drops its last entry, and resumes. It then checks that Jump still sits at the saved 300, 200. Finally it opens EditButtons, saves, and checks that the stored array is one entry longer again, so the stale layout is replaced by a full one.

For restart, the test probably brings the player down again with the repeated F10 key presses. It then opens Options, which pauses the game, taps Restart and runs 30 frames. It should find the player not dead. That pins down that the reload keeps going in real time while the game is paused. The splash-screen subscriptions in `UIManager` are probably part of this too, and still need a look.